Code that reads the stored value of a property item or connection field calls a getter method, often several times in a row for the same item. This happens when restoring order-entry advanced parameters, chart settings, script inputs and connection defaults. The value should be read through the item's `Value` property instead, the same way in every caller. The aim is consistent, shorter reading code. Behaviour must not change: saved spreads, counterparty, received-by, comments, chart options, script inputs and decrypted SMTP passwords must restore exactly as they do today.

In the order-entry file, several places read a saved parameter through `GetValue()`:
- applying saved advanced params to `prop`;
- rebuilding the manual spread from "controls.SpreadControl.Spread" and "controls.SpreadControl.SpreadValue";
- the counterparty;
- the `ReceivedBy` id;
- the comment.

The spread block calls `np.GetValue()` three times just to test for `object[]` and then index elements 0 and 1. The comment block calls it twice. The other files follow the same pattern: the chart restore, the script-builder input mapping, and the binding code that merges connection fields and strips the "#enc#" prefix. I want all of these to read `Value` instead.

Before switching, I still need to confirm one thing in the `PropertyItem` and `ConnectionField` types. `Value` must return exactly what `GetValue()` returns today, with no extra conversion and no different handling of null. Every caller depends on that: the `(int)` and `(double)` casts, the `is int id` pattern, the `?.ToString()` null propagation, and the `StartsWith("#enc#")` check. If `GetValue()` had side effects, calling it repeatedly would already be odd. If it has none, nothing changes except readability.

I am deliberately narrow about which calls change. In the binding file, `uiProperty.GetValue()` belongs to a different object, and `SetValue` and, in the script builder, `GetDataType()` are separate members. I leave those alone and touch only the item-value reads. I could keep `GetValue()` and just cache it in a local variable inside each block. That would fix the repetition but not the inconsistency across files, and the property reads naturally in conditions like `np?.Value != null`. I also need to search the rest of the project for remaining `GetValue()` calls on these two types, so the usage stays uniform.

Behaviour has to match. Several cases should pin that down in tests:
- A saved layout restores the spread type, measure and value.
- A missing "SpreadValue" still leaves value 0 with the default measure.
- A hidden counterparty or `ReceivedBy` still falls through to the else branches, and a non-int `ReceivedBy` still sets null.
- A null comment is skipped.
- An "#enc#"-prefixed password is still decrypted.
- A script input saved as a double still truncates to int for integer inputs.